When a Gold ROM is loaded and a Crystal ROM is then dropped onto the editor, the form should show Crystal's own evolution data, not values left over from the Gold ROM. Today's Crystal test data cannot reveal stale values, so the tests should be able to catch them.

The CrystalRecords fixture in EditorTest writes Bulbasaur's record at Crystal's shifted offset as 1, 16, 2. I read that as a level evolution at level 16 into species 2, Ivysaur. The Gold fixture probably uses the same level 16 for Bulbasaur, so if I load Gold and then Crystal, a level of 16 looks right whether the editor re-read the Crystal offsets or kept the Gold value. I need the Crystal record to differ from Gold in a field the form shows.

The smallest fix is to change only the level byte to 18, keep the evolution type and target species, and update the summary comment to mention the level. I could invent a new species or evolution type instead, but that would disturb the Eevee and Tyrogue expectations and the rest of the shifted-offset checks. The form test should drop the Gold ROM first, then the Crystal ROM, and check that nudLvl reads 18. I still need to confirm that nudLvl's range allows 18 and that no other test expects 16 from CrystalRecords.